Three features on the customs declaration (t_ckbgd_info) screens have no business-logic support yet. The first is reading an Excel file in the program's own export/template layout back into the declaration table. That read-in should report cells that are in the wrong format, give new rows fresh keys, and skip items whose declaration number and item number are already stored. The second is printing the import list, either for one declaration number or for a date range, and counting how many times each row has been printed. The third is information detection, which needs to re-read only the chosen declarations that are not yet detected or that failed.

The query class has the paged lookup `QueryCustomsDeclaration`. It takes a where fragment with `@p0…` placeholders and an object array, wraps the fragment with the `Where` helper, and maps the result through `ToList<T>` over `CkbgdTable`. Nothing in the class filters a table by several columns, each allowing a set of values. Nothing checks or writes imported rows, and nothing serves the import-print screen. The view models for read-in and import printing probably call into this class, so the new members belong here and should follow the same `DataOperate` and `@pN` conventions.

For information detection, the cargo-list mode wants rows whose `bgd_no` is one of the selected numbers and whose `xxjc` is empty or `B`. A method that takes a dictionary of column to allowed values fits that without special cases. Each column becomes `ifnull(col,'') IN (...)`, and the conditions are joined with AND. The `ifnull` is what makes a listed `""` match both NULL and empty strings. A test sets one row's `xxjc` to NULL explicitly for exactly that reason. The placeholders must be numbered from the running count of all values, not restarted per column, or the second condition would reuse `@p0`. The values stay parameters; only column and table names are joined into the text, as elsewhere in the class.

The Excel reader hands back rows keyed by Excel row number, each a map from field to text. I check a value only when it is non-empty and maps to a non-string property of `CustomsDeclarationForImport`. The property lookup ignores case, and unknown fields are skipped. I try `Convert.ChangeType` to the underlying type of any nullable, using the invariant culture so "7.5" parses the same on any machine. A failure appends a line with the row number, the field's `ChineseName` (or the field name if there is none), and the bad value. The method returns whether no error text was added during this call, not whether the builder is empty. That way a caller can collect into a builder that already holds other messages.

Inserting first counts rows with the same `bgd_no` and `spxh`, and returns false if any exist. That makes a repeated read-in harmless, and the caller can tell skipped rows apart. Otherwise the key column is prepended with `Guid.NewGuid().ToString("N")`, which is 32 characters. Empty cells become NULL rather than empty strings, so numeric columns stay unset instead of holding "". Column names come from the row keys, which the reader has already limited to entity fields.

For printing, the by-number mode trims the input and orders by `spxh`. The date mode compares `date(lj_date)` against the two dates formatted `yyyy-MM-dd`, so a stored time of day does not drop rows on the end date. That mode orders by `lj_date, bgd_no, spxh`, like the paged query. The print count `dycs` may be NULL or stored as text, so it is cast with `ifnull(dycs,0)` to INTEGER before adding one. It is updated per `ckbgd_ID`.

The tests should pin down several things. A sheet written by the export reads back only the non-blank rows and only the entity columns, and it passes the check. The inserted rows carry the converted quantities and 32-character keys. A second insert of the same item returns false and leaves the count unchanged. `GetTable` returns exactly the asked-for numbers with `xxjc` NULL, empty or `B`. A badly formatted number yields an error line, and the print query and count work in both modes.